The timer-hold and season-greeting APIs have been reworked: hold levels are now named by what they do, with Off as the resting level, and the greeting file choice is keyed on test mode. The GUI composition still uses the old shapes. It must build against the new ones, and closing the app must still drop any timer hold it has taken.

Right now the composition calls SeasonGreetingMemory.FileFor with a `dated:` argument, passing whether `s.SeasonTime` is set. On shutdown it calls `timerHold.Dispose()` when a hold exists. The renamed parameter is `test:` and takes the same condition, since an injected season time is what marks a test run. For the hold, the rest of the code now treats it as a level that moves between Off and HalfMs. Game Boost raises it only from Off and lowers it back to Off. So the clean way to let go on close is `Set(TimerHoldLevel.Off)`. I'm probably not keeping Dispose for this, but whether the hold type still offers Dispose needs a look.

The null guard stays, so a build with no timer registers nothing. The handler is still added before the main shutdown handler, so the release runs first. A test should check that after `Shutdown` a held timer reads back Off, and that this still happens once when `Shutdown` is called repeatedly.